The node-type code carries `using` directives that nothing references. `ITypesContainerInterface` is also declared inside the `TypesGroupNode` source file rather than standing on its own. The types area should be tidied so that interfaces are easy to find and imports reflect real dependencies, with no change in behaviour.

This file currently imports `LanneTra.Enums` and `LanneTra.PatternLogic`. As far as I can tell, nothing in `TypesGroupNode` draws on either, though the compiler should confirm that once I remove them. It also declares `ITypesContainerInterface` in a region above the class that implements it. That hides a shared contract inside one implementer's file. The same stale-import pattern runs through many other files in the project, so I'm treating this as part of a broader cleanup rather than a one-off.

I'll move the interface into its own file in the `LanneTra.Nodes.Types` namespace and keep its members exactly as they are: `Id`, `Count` with getter and setter, and `GetGroupNodeById(int id, bool isUnallocated)`. `TypesGroupNode` and any other implementers or callers then resolve it without edits. Renaming it or reshaping it would ripple further, so I'm not doing that here. The check is a clean build with no new warnings. Existing tests that exercise group lookup by id should still pass unchanged, since runtime behaviour is untouched.